The PIN code change dialog in ConnectionMgr still uses the designer's default names for its static labels: label2, label4, label5 and label6. Anyone reading or editing the form's code cannot tell which caption each one belongs to without checking its Text. The neighbouring controls already have descriptive names such as tCurrPinCode and lPinCounter. The labels should be renamed to match what they caption, following the same prefix convention. The dialog must look and behave exactly as it does now: same captions, positions, sizes and tab order.

Right now InitializeComponent builds four labels named label6, label5, label4 and label2. Each one sets its Name string to the same default value. Their captions are "Current PIN Code", "Confirmed PIN Code", "Enter new PIN code, use 4-8 digits" and "Modified PIN Code". Every other control on the form is named for its role. The text boxes are tCurrPinCode, tConfirmPinCode and tNewPinCode, the counter label is lPinCounter, and the buttons are bOK and bCancel. So the four labels are the only controls whose names say nothing. That is why this is worth fixing: anyone changing the dialog has to match each numbered label to its caption by hand.

I'll follow the existing convention of an "l" prefix plus the purpose, and pair each caption label with the text box it sits beside. label6 becomes lCurrPinCode, next to tCurrPinCode. label5 becomes lConfirmPinCode, next to tConfirmPinCode. label2 becomes lNewPinCode, next to tNewPinCode. Its caption reads "Modified PIN Code", but the field it describes is the new PIN, and the new name should match that field rather than the wording. label4 is the instruction line at the top, so it becomes lPinPrompt. I considered changing the captions at the same time, for example making "Modified" say "New". I'm leaving them alone so this stays a pure rename with no visible change.

Each control's identity appears in three places, and all three must change together. The first is the field declaration at the bottom of the partial class. The second is the construction and property block inside InitializeComponent. The third is the Controls.Add call. I'll also update the Name property string so it matches the field name. That keeps the designer serialization consistent and makes any lookup by name return the new value. Location, Size, TabIndex, AutoSize and Text stay exactly as they are. The order of the Controls.Add calls also stays the same, so z-order and layout don't move.

The label fields are private, but the other half of the partial class, or any other code on the form, could still refer to label2 and the rest. I need to search the project for those identifiers and fix any references. I also need to check whether anything finds controls by their Name string, for example through Controls.Find or Controls["label4"]. Such a lookup would silently stop matching after the rename. If the form has a .resx with entries keyed by the old names, those entries need renaming too, or the designer will keep stale data. With only these edits, the designer-visible state should reload cleanly.

There are no behavioural edge cases. No event handlers are attached to these labels. The PIN text boxes keep their MaxLength, TextChanged and KeyPress wiring unchanged. lPinCounter is untouched, including whatever sets "Remaining retries:" at runtime.

Verification is mostly a matter of the project compiling. Any missed reference to an old field name will fail the build. A lightweight test could create the dialog and assert that controls named lCurrPinCode, lConfirmPinCode, lPinPrompt and lNewPinCode exist and have the expected Text. It should also assert that no control named label2, label4, label5 or label6 remains. Beyond that, I'll open the dialog once to confirm the layout looks the same.